The tile-slot property classes, the plate among them, still use the old prefixed enum member names (for example TileSlotPropertyTypePlate) and the non-generic GameContext singleton. The enums and the game context have been reworked, so these references no longer match. The plate property needs to compile against the new names and reach the object pool limits through the new context.

Right now the plate's PropertyType getter returns TileSlotPropertyType.TileSlotPropertyTypePlate. Its removal path passes GameContext.Instance.ObjectPoolLimits to PrefabLoader.DestroyObject with the "plate" key. The TileSlotPropertyType members have been renamed to drop the redundant type-name prefix, and the context has become a generic model. The current values are probably reachable through GameContextModel<AppConstantsMessage, AppConstants>.Instance. So both references in this file are stale, and I only need to update them in place: Plate for the enum value and the generic context instance for the pool limits. The pooling logic, the null check on gameObject and the shouldScore branch stay as they are.

The same two substitutions apply to the trapped, drop target, chain, honey and wall properties, and probably to other users of these enums. Before anything runs, I still need to check that Plate exists in the renamed enum. A test should pin down that the plate reports PropertyType Plate and that removing it still returns the prefab to the pool under the "plate" key.